Several pile cap design results are wrong, and they can make a cap unsafe or oversized. The wind moment should be the largest in magnitude of the four wind load cases, but it is not always picked. A pile that sits under the column should add nothing to the flexural moment at the column face, but today it lowers it. A square pile group should be checked for two-way shear the same way along X and along Y. The total cap length should round a fractional inch, or a fractional centimetre in SI, up to the next whole unit.

I start with the wind moment. The code computes WMOM1 through WMOM4 and tries to keep the one with the largest magnitude, but each test compares a candidate only with the case before it. WMOM4 wins whenever it beats WMOM3, even if WMOM1 is much larger. I need a running maximum: each comparison should be against the current WMOM, which starts as Math.Abs(WMOM1). The chosen case keeps its sign, as it does now, except WMOM1, which is kept as Math.Abs(WMOM1). The situation to test is an off-centre group where the first case is the largest and the third beats the second. With the current code the later cases displace the first.

Next is flexure about X and about Y. WMX1, WMX2, MYN and MYP add each pile's factored load times its distance past the column face, that is the pile coordinate minus half the column dimension. For a pile inside the column footprint that distance is negative. So a centre pile reduces the face moment, when physically it adds nothing. I will clamp each lever arm at zero with Math.Max, on both sides of both axes. I considered skipping such piles altogether, but then they would also drop out of the ipr == 4 report tables. Those tables should still list every pile with its running total, so a zero term is better. The comments should also say that a pile inside the footprint adds nothing. A test with four corner piles plus one at the origin should pin the Y-bar Mu and steel area.

In the two-way shear block, the Y-direction branch is gated on AXY > D2XY. That is the combined test, not the Y-axis one. The condition inside it already uses AYI and D2Y. So for a square group the X and Y checks can end up taking different methods. I will gate it on AYI > D2Y to match the inner test and, probably, the X branch. A square group with piles just past the faces should then report the same method, Vc and Vu for X-DIR and Y-DIR.

The cap length rounding is a units mismatch. In the FPS branch, TEMP1 and TEMP2 are lengths in feet, but lenX and lenY are total inches. Comparing lenX < TEMP1 is therefore almost never true, and a length like 72.5 in prints as 6 ft 0 in. The SI branch has the same flaw: lenX is in centimetres and TEMP1 is in metres. For SI I will compare against TEMP1 * 100.0d. For FPS I will compare against this.xlen and this.ylen, which I believe hold the cap length in inches directly. That avoids multiplying a divided-down value back by 12, which could drift in floating point and bump an exact inch up by one. I should still confirm that xlen and ylen are in inches on that path. SI keeps the multiply because there the metre value is what is at hand. An exact length must not round up. Only a real fraction should.

Elsewhere, the serializer's WriteFile is being changed to write the layout that ReadFile actually parses. The load lines get eight decimals with two spaces between values, the column dimensions share one line, and the stray blank line is dropped. That is separate from the math here, but it ships alongside.

For tests, I want the FPS case 2 × 18.25 + 2 × 18 = 72.5 in to read "6 ft.- 1 in.", and the SI case of 2705 mm to read "2 Meters- 71 Cm." I also want the wind case where the largest magnitude is the first, the centre-pile flexure case, and the square-group two-way shear symmetry case.